A percussion (drum) entry in a legacy bank holds exactly one sample, but a patch for it cannot be built straight from that sample. Afterwards, the caller cannot get the sample back without digging through the sub-patch list. I want to create such a patch from one sample and read that sample back directly.

Today the patch class has a constructor taking id, name and the percussion flag, and it keeps a `SubPatches` list typed as `SubPatchDataBase`. `PatchContent` now derives from `SubPatchDataBase`, so it can sit in that list directly. I want an overload taking a `PatchContent` that chains to the existing constructor and puts the content in `SubPatches`. Iteration-based code then still sees it, for example the Idb3 export loop, which casts each entry to `PatchContent`. I also want to keep a get-only reference to that content. Callers could use `SubPatches[0]`, but they would have to check the count and cast, and nothing would tell a single-sample patch from a multi-sample one.

For patches built any other way, the reference stays null. That null is the signal that a patch is not a single-sample one. The Idb3 cast would throw if any non-`PatchContent` sub-patch ever ends up in the list, so that path still needs a look. A test should check four things: the reference is the same instance passed in, `SubPatches` holds exactly that one item, the percussion flag is kept, and the other constructors leave the reference null.